The contact form stores its contact in a field named `al`, a name that says nothing about what it holds, and a few other forms have Load handlers named after a different form. The names should match what they refer to, so the View code is easier to read and maintain.

In the contact form, the backing field behind the public `kontakt` property is called `al`. The Load handler checks `al == null` to decide whether this is a new contact and, if so, clears fields such as `emailTextBox` and `nazevFirmyTextBox`. The name is unclear and hides that it is the form's contact. I'll rename it to `kontaktFormulare` and update the property getter and setter and the null check in `KontaktForm_Load`. Behaviour stays the same because the field is private.

The same cleanup applies to the other forms. `ProhlizecFacebookForm` has a Load handler named `ProhlizecForm_Load`, which I'll rename to `ProhlizecFacebookForm_Load`. In the form whose other handlers are `NovaStrana_*`, `NovaSablona_Load` becomes `NovaStrana_Load`. Each designer file wires these handlers with `this.Load +=`, so I have to rename the handler and its designer subscription together, or the build breaks. Nothing here changes behaviour, so there is little for a test to pin down. A check that each form still builds and its Load still runs, for example that a null contact opens with empty fields, is enough.